In both the on-load and off-load engine sound volume routines, a local value is named as if it were a second volume multiplier. In fact the computed volume is divided by it, and it is read from a different dynamic float depending on whether the sound is an aggressiveness effect. The misleading name makes the volume formula hard to follow and invites wrong tuning of the matching dynamic floats. Please give it a name that reflects its real role, probably tied to rev-limiter behaviour, without changing how any sound behaves.

Today both routines declare `volMultiplier` and `volMultiplier2` side by side. `volMultiplier` really is a multiplier: it is `dynamicFloats[1]`, scaled by `dynamicFloats[5]` for aggressiveness effects. `volMultiplier2` comes from `dynamicFloats[7]` when `isAgressivenessSFX` is set and from `dynamicFloats[6]` otherwise. In the volume expression it is the divisor. In the on-load path the result is clip curve × multiplier × load curve × gas state, all divided by it. In the off-load path it is clip curve × multiplier × off-load state, divided by it. The assignment sits inside the `!rpmLimiterActive` check. So the "2" suffix suggests a second scale factor, but the value actually attenuates. That is the whole problem: a naming mismatch, not a behaviour bug.

I'm renaming it to `revLimiterTweaker` in both methods, because the value is probably the tuning knob for how the sound behaves around the rev limiter. I considered turning it into a true multiplier by storing the reciprocal. That would change what the dynamic floats mean to anyone who already tuned them, so I'm keeping the division and the indices exactly as they are. The rename has to be applied consistently in the declaration, in both branches of the aggressiveness check, and in the volume expression of each method. The variable is local, so nothing outside these methods depends on the name. I'm not touching `rpmLimiterActive`, the index choices, or the curve evaluations.

Because the behaviour must not change, a test should fix the computed `audioSource.volume` for a known set of dynamic floats. It should cover both the aggressiveness and normal cases in both the on-load and off-load routines, and show the same values before and after the rename. Any difference would mean an index or operand was accidentally altered.